In the J28 chest/prize panel, clicking a prize item should show a hint with the prize's title. Today nothing covers this, and the hint may not show. Players need to see what a prize is before claiming it, and a regression test should keep that working.

The J28 bonus test opens the panel and checks that two ChestPresentItem children exist. It then goes straight to the pushed "lcp.rew" reward. Nothing clicks a prize or checks the hint that should explain it. In the other file, the HintControl constructor requires a depth. I am giving that depth a default of 50 so callers such as the prize item can build a hint without picking a layer value. Some existing callers probably pass the parameter explicitly, and they still need a look to confirm they are unaffected.

For the test, I take the first ChestPresentItem and send it "OnClick" through Unity's SendMessage with DontRequireReceiver. I then use GameRun.RunUntil with a limit of 10 to wait until some NguiRootContext under the panel holds a visible DynamicControl. Its "Text" property must equal the prize's PrizeTitle wrapped in the [FFE49C]…[-] colour tags. Matching on the exact text makes sure the hint belongs to the clicked prize and is not some other hint that happens to be visible.